The service decorators for the container services give the fault handler's result odd local names in every catch block. Here it is `continuationUIDecoratorServices2`. In sibling decorators it is `sroo`, `temp`, or hex-suffixed names like `actionDF868B2C`, and some caught exceptions carry names like `ex6A0D1E61`. These names say nothing about what the value is, and they differ from one decorator to the next. That makes the fault-handling path slow to read and review. I want plain, consistent names across the decorators, with no change in behaviour.

In this decorator for IReferralSourceContainerService, each member wraps the call in a try/catch. In the catch block, each member calls base.InvokeServiceFault. It passes the outer service interface type, a member name string and the caught localException. The result is stored in a DecoratorFaultContinuationAction local called continuationUIDecoratorServices2, and the code switches on it. The Retry case calls the same member again through this decorator, cast to the relevant interface. That covers GetCompositeObjectById, GetContainerObjectById, GetCompositeObjectNewContainer, GetNewContainer, both ProcessContainer overloads, both GetCompositeObject overloads, and the two property getters. The local's name has nothing to do with its meaning. It reads like a counter-suffixed label rather than "the action the handler chose".

There is nothing broken to fix here. The need is readability and consistency. The sibling decorators do the same thing under different labels: `sroo`, `temp`, and hex-suffixed names for both the action and the caught exception. A reader moving between these files has to work out each time that these are the same concept. I'll call the handler's result `action` everywhere. In the decorators whose exception variable is still a hex-suffixed name, I'll call the caught exception `exception`. In this file the exception is already `localException`, which is readable, so I'll leave it alone and keep the edit small.

I could go further and restructure the blocks, for example collapsing the switch into if/else to match the other decorators. I could also pull the repeated catch body into a shared helper. I'm deliberately not doing that. The decorators already differ in structure and in which enum members they test: Retry here, RetryImmediately in one sibling, RetryCallInvocation in another. Unifying them would change control flow and risk changing semantics. A pure rename keeps every call, argument and branch identical, so the review reduces to "same code, clearer name".

The one edge case with a rename is name collision. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I need to confirm that no member has a parameter, or an earlier local in its body, already named `action` or `exception`. I also need to check that nothing inside the switch bodies declares `action`. Each catch block lives in its own method or property getter, so the new locals don't meet each other. The Retry path recurses into a fresh call frame, so it can't clash either. I also have to touch every reference, the declaration and the switch expression, so no stale name is left behind to break the build.

Beyond this file, the other container service decorators get the same treatment. I'll apply it wherever a catch block uses one of these opaque names, so the pattern reads identically across them. The comments in these blocks describe the fault handler and retry flow without naming the variable, so they should stand as they are. It's still worth a quick look for any comment that does mention the old names.

Since behaviour is meant to be identical, the test's job is to pin down that nothing moved. For a member like GetContainerObjectById, a test should check the following. InvokeServiceFault receives the outer service type, the expected member name string and the original exception. When the handler returns Retry, the call goes back through the decorator and the second result is returned. The other outcomes should propagate exactly as they do now. The whole set of decorators should compile cleanly after the rename.